The league card on the home screen, the leaderboard and the sample data each hard-code the same rank numbers: badge 14 for unplaced players, 4 as the league where "top" starts, and 100 as the points per step. When any of these values changes, every copy has to be found and edited by hand, and one missed copy leaves a screen that disagrees with the others. Each value should be defined once in the shared social rank code, and every place that shows league state should read it from there, with no change to what players see today.

Today HomeView's rank display falls back to badge 14 when a player is not yet placed. It does this for both the main rank and rank2v2, and it stores that number in the badge's Tag so LeagueBadgeShown can read it back. It treats `rank.League >= 4` as top, which hides the progress bar and drops the "/ 100" from the points line. Otherwise it writes the line with a literal 100 and sets the bar to `Points / 100d`. LeaderboardView repeats the 14 fallback for the viewer's own row, and SocialSamples sets `Badge = 14` on the unplaced 2v2 sample. Nothing ties these numbers together, which is the problem.

I'll refer to shared constants on `Arena.Social.SocialRanks`: `Unplaced`, `TopLeague` and `StepPoints`. Those names must already exist or be added in the social layer, and their values must stay 14, 4 and 100 so the behaviour doesn't move. I'm putting them beside the rank model rather than in a view-local helper, because the samples and the leaderboard need them too and the ranking logic itself probably reasons about the same thresholds. The bar value has a small trap. `rank.Points / 100d` is floating-point division, and if `StepPoints` is an int, `rank.Points / StepPoints` would become integer division and pin the bar at 0. So I cast to double explicitly. The placement branch, including the guard for a PlacementTotal of 0, stays as it is.

Other code that uses these literals still needs a check, because a leftover 14 or 100 would bring the drift back. While in the samples and leaderboard I'm making two small tidy-ups. I'm renaming the shadowed-sounding `party` local to `members`, and I'm returning the Border directly. A test should check that an unplaced rank gives the card's Tag the value of `SocialRanks.Unplaced`. It should also check that a placed rank at exactly `TopLeague` hides the bar, and that a placed rank below it with 45 points gives a bar value of 0.45.